Deleting or selecting through DbFluentData with a lambda such as x => x.Qty > 5 quietly runs an equality test. Whatever comparison the caller writes is ignored. These calls should honour the comparison written (=, >, >=, <, <=, !=). An operator that cannot be translated should fail loudly, not run a different query.

Today BinaryExpressionInfo gives callers only LeftName, the member name with any unary conversion stripped, plus the right-hand value. The Delete and single-select paths in DbFluentData therefore hard-code "=" in their SQL, and their comments admit the expression's operator is thrown away. The fix is for BinaryExpressionInfo to report the SQL operator as well, taken from Body.NodeType. I'll use a static dictionary that maps the six comparison node types to their SQL text, rather than a switch scattered across callers. Any other node type, such as AndAlso or Add, throws NotSupportedException naming the node type, so an unsupported operator fails instead of silently becoming "=".

Both callers then interpolate the operator between the key field and @id, and their comments need rewriting. In the same pass I'm fixing two things. The count and exists builders should skip WHERE when the condition is empty as well as null. SelectOneBuilder.Where should give each condition its own parameter name, so two conditions on one column keep both values. Tests should run Delete with > and != against seeded rows and check what remains. They should also pin the exception for an unsupported node type.